Calls to PostProto in the rune and airport environment code pass bare numbers such as 60 and 195 as the destination. A reader cannot tell who receives each message. Destinations should be named, as they are elsewhere in the game service, so routing intent is clear and typos are less likely.

In this file, EnergyRune sends RuneSync to 60. BaseEnergyRuneState sends RuneNotify to 195. AirPortEnv sends AirportSync to 60. The same raw IDs show up in SupplyEnv, ElevatorEnv, EnvManager, RobotManager, SafetyManager and others, so I'm doing the conversion across the whole project rather than file by file. From those uses, 60 is the server UI and 195 is the "all clients" broadcast, so I'll use UserID.ServerUI and UserID.CLIENTS_ALL. The values must stay numerically identical, because the goal is readability, not rerouting.

I'm leaving the env event numbers 192 and 193 passed to StudentInterface.SendEnvEvent alone. They are event codes, not destinations, and they happen to sit near the UserID range. Mixing them up would be a real bug. The same applies to parent.userID comparisons such as 22 and 23.

A test, or a simple check, should assert that UserID.ServerUI equals 60 and UserID.CLIENTS_ALL equals 195, so that each message still reaches the same receiver as before.